On the issue management screen, searches by date lose records from the last day of the range. When the end picker holds a time before 08:00, such as the bare date 2024-06-06, issues created later that day are missed. Several customer-service screens also write timestamps and compute ages in UTC, while the rest of the data is local time, so stored times and "hours since" checks are off by the offset. The screen should also open on the last seven days. Date filters should count the end day whole, and timestamps should be consistently local.

Today the issue search builds its date conditions from two pickers. The start value is formatted with the start-of-day pattern as it is. The end value is first moved back eight hours and then formatted with the end-of-day pattern. This happens for all five date types: CA, UL, RL, CL and CK. A picker value of midnight on 2024-06-06 therefore becomes 2024-06-05 16:00, and the end-of-day format turns that into the end of the 5th. The chosen end day drops out entirely, and only the end side is shifted, so the window is lopsided too.

The shift looks like an attempt to bridge local and UTC time. It does not fit the data, though. Several screens write UTC strings: the tracking create_date, the documentary edit time, ops_update_time, and the date passed to the currency-rate lookup. The re-forecast age check compares parsed creation times against DateTime.UtcNow. The cleaner fix is one time base. I am choosing local time, because that is what a user types into the pickers. So I drop the AddHours(-8) from all five branches and move those UtcNow calls to DateTime.Now, updating the comments that currently say "stored as UTC". One alternative is to shift the start as well, or convert both ends to UTC. That would keep the mismatch alive and still depend on the time of day in the picker, so I am not taking it.

Edge cases. With the shift gone, the time part of dtpEnd no longer matters, because the end-of-day format sets the time anyway. A value of 12:00 and a bare date should behave the same. The one-hour re-forecast rule compares DateTime.Now with ops_create_date. This is consistent only if creation times are stored in local time, which probably still needs a check on the service side. Rows written before this change may carry UTC values. I will leave them as they are and not try to correct them here. The form's init also needs to set dtpStart to seven days ago and dtpEnd to today, using the same start and end format patterns.

On the test side, the search test should assert the default range: start equals today minus seven days and end equals today, compared by date. It should then search with both pickers set to 2024-06-06 and the status filter cleared, and expect exactly issue 7006. That fixture's issue was created at 11:00 that day, so under the old shift it would be lost.

I also want the close/unclose flow to cover a batch. The test should search two shipments, tick issues 7002 and 7005, close them, and unclose them. After closing, it should assert the grid is empty, which I expect given the filter in effect. After unclosing, it should expect two 已放货 rows. The message assertions stay as they are.